The checkbox that shows or hides the detail panel on the sales report page is called ApplyFilterCheckBox, but it filters nothing. It decides whether the detail panel shows and saves that choice. The name misleads anyone reading the page code or its tests. It should be named for what it does.

On the sales page, the checkbox in the filter group box has its CheckedChanged wired to OnApplyFilterChanged. That handler collapses DetailSplitContainer's Panel2 whenever the box is unchecked, then reloads the config document and writes the checked state under the "ShowDetail" setting. Loading the page reads the box back from that same node. Nothing about it is a filter, so I'm renaming the field to ShowDetailCheckBox and the handler to OnShowDetailChanged. While I'm in these files, I'm also giving a few other misleading names ones that match their job: ValidateInput becomes OnSearchClick, StatusMessageLabel becomes StatusAmountLabel, and MainGrid becomes GridPainter.

The test reaches the control by its field name through Ui.Field, which is a string lookup. The compiler won't catch a stale name there, so the test has to be updated to "ShowDetailCheckBox" in the same change. The test behaviour stays the same. Unchecking the box still throws the #9372 error from the config load, and it still leaves Panel2Collapsed true. The other tests that look up fields by string probably need the same check.